Tree nodes can miss their round-robin update turn for good, can keep a tree they were told to drop, and can have their reset colour overwritten by a colour fade still running. The same turn bug hits other hazards. Nodes should reliably update, forget trees and reset cleanly.

In the tree-removal loop, the matching slot only records skipIndex, and later entries shift down into it. If the removed tree is the last entry, nothing shifts into its slot, so the array keeps a reference to the tree I meant to drop. I'll null the slot as soon as it matches. ResetTreeNode calls StopAllCoroutines, but the colour lerp probably runs outside those coroutines, because it can still overwrite the reset colour. So I'll also call StopColor before starting Reset_Internal.

IsRoundRobinTurn compares Time.frameCount % roundRobinSize with roundRobinID directly. If an ID is ever at or above roundRobinSize (probably because the size shrinks after other instances are destroyed while IDs keep counting up), that object never gets a turn. Taking roundRobinID modulo the size keeps it in range. BadNode, GodRay and Obstacle need the same fix. A test should destroy all but one instance and check that the survivor still gets a turn within a few frames.